Version checks on candidate modules during workspace discovery should use one consistent notion of a module's version. Required-module matching reads a version one way, while other version logic (intrinsic constraints, picking the highest package) reads it another. That can make matching disagree with the constraints it is checked against.

Today `RequiredModuleStatus.Matches` calls `candidateModule.MatchesModuleRef(thisModuleRef)` as an extension call. If the module ref matches and the constraints resolve, it tests `IsSatisfiedBy` against `ModuleExtensions.GetVersion(candidateModule)`. Intrinsic constraints elsewhere are being moved to `getHighestResolvedVersion`, which parses `moduleVersion` and falls back to 0.0.0.0 when the text does not parse. If matching keeps using `GetVersion`, an intrinsic exact constraint and the satisfaction check could read different versions for the same module. So I switch this call to `getHighestResolvedVersion` as well. I also write `MatchesModuleRef` as an explicit static call, consistent with how the rest of the code calls `ModuleExtensions`.

The rest of `Matches` does not change: an unresolved constraint still rejects the candidate, and a ref mismatch still returns false. One edge case: a candidate with unparsable version text now counts as 0.0.0.0, so it fails any lower bound above zero. A test should pin that down, and also that an exact intrinsic constraint is satisfied by the very module it came from. Other callers of `GetVersion` probably need a look.